The method in TutorialClickWarning that shows the click warning uses local names like `color0` and `vector`. They say nothing about what the values are, so the fade-out and the position mapping are harder to read than they should be. Rename these locals so the method reads clearly. Behaviour must stay exactly the same: same position, same colour, same 0.6 s fade, same hide on completion.

The method clears any existing lightTween. It copies baseColor and sets that copy's alpha to 0 as the fade target. It projects worldPosition through TouchManager.Instance.BoardCamera.WorldToScreenPoint and logs the result. It passes that result through ConvertScreenToRect to set the RectTransform's anchoredPosition. Then it resets the graphic colour and starts LightTween.ColorTo toward the transparent colour, with a complete action that calls Hide. The locals `color0` and `vector` hide what they hold. One is the faded end colour and the other is a screen-space point, so I'll call them `fadedColor` and `screenPoint`.

This is a rename of two method-scoped locals only. Nothing outside the method can refer to them, so no other file needs touching. I'll keep every expression, the hash keys, the 0.6f time and the log format as they are, so the log output is byte-identical. I won't restructure anything else, such as inlining the copy or extracting the hash, because the goal is readability with zero behavioural risk. A test isn't really needed. If anything, compile and check that the warning still appears at the same anchored position and fades out as before.